In the incremental PCA classes, `ComputeNextBatch` stores `data.ColumnCount` in a local called `nSamples`. Columns are variables, so the name is wrong and makes the matrix sizing hard to follow. Rename it so the code reads correctly, with no change in behaviour.

In `ComputeNextBatch`, rows of `data` are observations and columns are variables. A nearby comment says this, and `newPatternsCount` is taken from `RowCount`. Even so, the column count goes into a local named `nSamples`. In this file it only sizes the zero `mean` vector on the first batch. In the companion SVD-based class it also sets the row count of the stacked matrices, the column offset where the transposed new data goes, and the index of the mean-shift column. Seeing `nSamples + newPatternsCount` there invites someone to "fix" a sum that is actually correct. It also sits awkwardly next to `nTotalSamples`, which really does count observations.

I'll rename the local to `nVariables` in both classes so they stay consistent, and change every use of it. Fields and the public signature stay as they are. Behaviour is unchanged, so the existing tests should pass untouched. The only risk is missing a use in the SVD variant, and the compiler would catch that.